Three problems in the Serializace class need fixing. First, the Rozliseni alias checks for the type name 'AXNamedFiltr', so saved named filters never get classified as 'filtr' and end up as 'formular'. Second, change notifications from OnChanged reach the base class only when PouzitXmlCache is on, so without the cache the object does not see its own edits. Third, initializing ProstorNastaveni fails when no session exists, even though the code already handles a missing session.

The PersistentAlias on Rozliseni maps typ values to a category. It compares against 'AXNamedFiltr', but the stored type name is probably 'AXNamedFilter', so filters fall through to the default 'formular'. The right fix is to correct the literal in the alias, not to store a different typ value. In OnChanged, base.OnChanged only runs when PouzitXmlCache is true. That means property-change tracking in DatovyObjekt, and whatever depends on it, is skipped when the XML cache is off. I'll call base.OnChanged unconditionally. The Vychozi handling below it was never gated by the cache and stays the same. I still need to check whether the gate was hiding some expensive or recursive behaviour in the base class that was only safe with the cache.

For ProstorNastaveni, the code builds a DatovyProstor<Serializace> and immediately dereferences Session to adjust the GUID member: it removes DelayedAttribute and adds ExplicitLoadingAttribute(1). Only after that does the existing !DataPouze block check whether Session is null and return. With a null session, that order throws before the guard can run. Moving the member tweak below the guard fixes it and keeps it just before SuspendTrackingChanges. In DataPouze builds the guard is compiled out, so a null session would still fail there. That matches how SuspendTrackingChanges already behaves. Tests should check three things: a record with typ 'AXNamedFilter' gets Rozliseni 'filtr'; OnChanged propagates with the cache disabled; and initialization returns cleanly with no session.